The multiplayer game manager still uses the old ship, state and plane-status APIs (ShipManager, ShipDatabase, ShipItem, StateManager and MSOnlinePlane.Status). The rest of the networking code is moving to the flyer-skin, game-manager state and plane-stats APIs, so this class no longer matches its peers and probably no longer builds. It should use the same APIs and behave the same way as the other online controllers. That covers syncing the host's selected skin and world to clients, entering the Gaming state, and picking out the plane that is still in play.

Right now the server reads ShipManager.currentShipItem.id and sends it with the world index through RPCSetGameWorld. The receiving side looks the id up in ShipDatabase and returns early if nothing is found, before any world change or forwarding. Otherwise it applies the item through ShipManager.SetShip(…, false) and, on a TVOS connection, pushes ShipManager.currentShipItem.sprite. Game start calls StateManager.Set(State.Gaming). The plane lookup walks MSOnlinePlane.allPlanes and returns the first plane whose myStats is MSOnlinePlane.Status.Victory. The sibling controller currently finds the plane by status OPCStatus.LIVE, with a comment calling it the one still alive.

I'll switch this class to the names OnlineGameController and DSGameManager are adopting. FlyerSkinManager.currentFlyerItem replaces the ship item, FlyerDatabase.GetItem returns a FlyerItem, SetCurrentFlyerSkin keeps the false argument, and GameManager.SetState replaces StateManager.Set. The lookup changes to PlaneStats.Gaming. That is a semantic shift from Victory to "still playing", but it is the same rule the peer controller uses. Doing these edits one file at a time would leave the other controllers inconsistent, so they change together. The unknown-id early return and its ordering stay exactly as they are, and the TVOS sprite still reads the current item after the skin is set. A test should check three things. A client receiving a valid id ends up with that flyer skin and, under TVOS, the matching sprite. An unknown id leaves the skin and world untouched. Starting a round sets State.Gaming, and the lookup returns a plane in PlaneStats.Gaming, or null when none is.